On the admin custom-tag page (YX_Admin_SitCMS.aspx), adding a new custom tag stores it but then sends the administrator to a misspelled page ("YX_Amin_CMS.aspx") instead of back to the tag list. The fix is to land back on that list so the new tag is visible right away.

The source comment is also out of date. It says new snippets never show up on the page, but custom tags are listed in Panel2.

Nothing checks the whole custom-tag lifecycle end to end. I want a test that adds, edits and deletes a custom tag, and confirms that a public page whose template holds the tag shows its current text.

When Button3 is clicked, the handler inserts a YX_CMS row of type "2". The channel comes from DropDownList2, where 0 stands for "no channel". On success it calls ShowMsg.Show_Msg("操作成功", "YX_Amin_CMS.aspx?YX_FS=Admin"). That target is a misspelling of this page's own name, so the browser is probably sent to a page that does not exist. The fix is to point the redirect at YX_Admin_SitCMS.aspx?YX_FS=Admin.

I am keeping the Show_Msg call rather than switching to a server-side redirect. The rest of the page uses the same message-then-navigate pattern, and the admin still gets the confirmation. The comment above the type '1' query also needs rewording. It claims snippets inserted by Button3 never appear. In fact the grid bound to that query only covers type '1', and the type "2" custom tags are listed in Panel2.

The test is the larger part of the work, and it must pin down the following:

- After posting TextBox1/TextBox5/TextBox4 with Button3, the response contains the location.href to YX_Admin_SitCMS.aspx. Reloading the list then shows the tag.
- The tag name must be unique per run (built from TestData.Name()) so parallel or repeated runs don't collide.
- To prove the tag actually renders, I find the HeZuoDaiLi template's edit id on the template list page. I put the tag on its own line before </body>, save, and check that an anonymous browser sees "<b>标签甲</b>" on HeZuoDaiLi.aspx.
- The original template text is read from the form and trimmed at the start, since a textarea value may carry a leading newline. It is restored in a finally block so a failure can't leave the shared template altered.

For editing, I assume the new tag is the last row, so I use the last "Edit$" index in the grid. Whether that grid is the one in Panel2 still needs a look. The save button has no fixed name, so I pull its postback target from the link labelled 保存. After saving "<b>标签乙</b>", the admin grid should show it HTML-encoded while the public page renders it raw. Deleting that row should remove the tag from the list and "标签乙" from the public page.